The ActionsHtmlArea initialisation builds its activity lookup condition with a QueryOperator member name that no longer matches the query API. The caller should use the current equality operator, so that it builds again and activities still load by ID for the UI.

Initialise in ActionsHtmlArea builds a QueryCondition on "FLD:A$ACVID" using QueryOperator.Equals, then wraps it in a TransactionLogQuery to fetch the activity that the UI needs. The QueryOperator enumeration has probably been reworked to a single naming scheme. Other callers currently use IsEqualTo, EqualTo, Is and opIs for the same idea, and they are all moving to eqEqualTo. So Equals here is one of several stale names, and it probably no longer resolves. I am not adding an Equals alias back to the enum. Keeping one canonical name is the point of the rework, and a stray alias would invite the same drift again.

The fix is to switch this call to eqEqualTo, the same name the other callers adopt. The intended meaning, an exact match on the activity ID, is unchanged, so the query, its flags and the error handling stay as they are. Elsewhere the same sweep also renames CIObjectType, ge_CIDetail and ObjectAction members, so a project-wide build is the real check that no old name is left. A test should pin down that initialising with a known activity ID still retrieves exactly that activity.